The storage paging code in buildList keeps a second counter, j, that always moves in step with the loop index. This makes a simple loop harder to read and easy to break later. It should read plainly while paging behaves the same.

Right now buildList declares j at the top of the method and resets it to 0 before the fill loop. It then increments j together with i, so j always equals i. The slot fill reads filtred[page_start + j] and checks page_start + j against page_end. Both would give the same result with i. The extra variable serves no purpose and makes the reader wonder whether the two counters ever diverge. The Shop's buildList has the same pattern, and a few small cleanups elsewhere probably belong to the same tidy-up.

I'll drop j entirely and index by i. This keeps the page_start/page_end bounds and the getItem(i+1) slot mapping as they are. A last partial page still fills only up to page_end, and setActive still depends on CanUseInStorage. A test should pin that pages 0 and 1 fill the same slots with the same items as before, including a partial final page and an empty list.